In the DPI text box validation handler, the flag for the X field is named as if it covered DPI in general, while its sibling is clearly named for Y. The names should make plain which axis each flag tracks, so the X/Y handling is easy to read and hard to mix up.

The handler computes two booleans: one from IsDPIXTextBox and one from IsDPIYTextBox. The first is called isDPIField, even though it is true only for the X box. Later, when a nearest valid value is found, that flag decides whether dpiModel.Value is set and whether Y follows while the axes are linked. A reader who sees isDPIField next to isDPIYField could easily take the first to mean "any DPI field", and a later edit might then use it wrongly as the combined check.

I'm renaming it to isDPIXField so it matches its helper and its Y sibling. I'm not adding a comment or restructuring, because the name alone carries the meaning. The early-return check and the branch that assigns the X value both use the flag, so I update both uses and nothing else. Behaviour stays the same, so no new test is needed. Existing tests for X edits, Y edits and linked-Y behaviour should still pass unchanged.